The report sort-order switches across the service spell the same three choices (by name, by department, by external employee id) with many different names. They should use one shared set of names, so that a chosen sort order means the same thing in every report.

In this report, the switch on cargo.SorteringType picks one of three sorts. EtterNavn calls SortByLastNameFirstName. Avdeling calls SortByDepartmentNameThenLastNameFirstName with _departmentList. EtterBedriftsLonnsnummerAnsattnummer calls SortByExternalEmployeeIdPositionId. Any other value keeps the incoming order. The other reports do the same three sorts under names such as Navn, EtternavnFornavn, ETTERNAVN, LastNameFirstName, AnsattNr and Ansattnr. Because the names vary this much, it is hard to tell which value a caller has to send to get a given sort.

I am moving every report onto one set of names: Ansatt, Avdeling and ExternalEmployeeId. Here that means EtterNavn becomes Ansatt and the long employee-number name becomes ExternalEmployeeId. Avdeling already matches and stays as it is. The sorting calls and the fall-through behaviour stay the same. Only the case labels change. Any caller or stored setting that still uses the old names probably needs updating too, and that still needs a check. A test should confirm that each of the three values gives its matching order, and that an unmatched value leaves the list untouched.